The site selector shows each site's name through its own binding code in both the tab list and the overflow menu. A name containing markup characters, such as "News & Events", should display as plain text with those characters encoded, not be written into the page raw. Today nothing checks this, so a name with an ampersand or angle bracket could break the markup or show wrongly. I want that behaviour covered, for the site selector and for comment messages alike.

The site selector test renders the template with a Repeater found by id ("rptSitesList" or "moreSitesRepeater"). It binds two anonymous items, site-1 "Main" and site-2 "Blog", and then matches the li, anchor and span markup for each. Neither name contains a character that needs encoding, so the test passes whether the binding code encodes the Name or writes it raw. The wanted behaviour, a name shown as text, is not tested at all. The template's binding code probably needs a look to confirm it encodes the value. That fix, if it is needed, would live outside this test.

I plan to add a third item, site-3 "News & Events", to the same data source. That way the one theory covers both repeaters. The new assertion requires "<span class=\"sfProviderIn\" >News &amp; Events</span>", which pins down that the ampersand comes out encoded. I am not writing a separate render helper for this. The existing assertions for site-1 and site-2 still hold, and I am updating the summary comment to say the names show as text. The comments list gets the same treatment: a message like "Fish & chips <3" should render as "Fish &amp; chips &lt;3". That checks the less-than sign too, which the site name does not.